In AchievementGuiState.Run, the click handler reads the first button name through a local index variable, f, that is always zero and never changes. This adds noise and makes it look as if other indices might be checked. It should read the first name directly, with unchanged behaviour, as part of a wider tidy-up of redundant code.

Run declares int f = 0 at the top and uses btnNames[f] in each branch that matches "btnBackToMain", "btnNextSet" and "btnPrevSet". Nothing reassigns f. The comment above already says only the first button name in the event's parameters is checked, so a literal 0 says the same thing more plainly. I am dropping the variable and indexing with 0 in all three comparisons. This fits the cleanup in the other files, which removes redundant casts, dead counters, a duplicate TryParse, needless ToString calls, and a self-assignment inside a ternary.

Behaviour stays the same. It still plays the click sound, returns to GUI_MAIN_MENU, and steps achievementGroup between ACHIEVE_GROUP1 and ACHIEVE_GROUP2 with the same guards. An empty or null param array would fail exactly as before, and that is not in scope here. A test only needs to confirm that each of the three button names still triggers its action and that repeated next or prev clicks at the edges do not redraw.